The CSV writers call the output sink and the text deformatter through extension methods with unreadable hashed names that simply forward to Write, WriteLine and WriteRichText. These names hide what each call does and make the writers hard to read and maintain. The calls should use clear, descriptive names.

In this writer, the cell-writing path sends the prepared value to Context.Sink through an extension method whose name is unclear. The row-ending path, taken when WrittenCellsCount is above zero and CurrentCellIndex is 0, ends the line the same way. The OutputSinkExtensions class in TextUtilities only forwards those names to OutputSink.Write and OutputSink.WriteLine, with and without a value. A reader has to look there to learn what each call means. Since OutputSink already has Write and WriteLine, I can call them directly and delete the wrapper class. A simple rename of the wrappers would still leave a layer that adds nothing.

Once the class is gone, every caller has to move at the same time or the build breaks. That means the section writer's header, note and blank-line calls. TextDeformatterExtensions has the same issue: one hashed name is overloaded. The rich-text overload becomes a direct WriteRichText call, and the string overload gets the clearer name ToPlainText, which the table writer then uses. This is a pure rename, so output should not change. A test should pin down the exact CSV text, including padding for merged columns, line breaks between rows, enclosed headers and newline-only notes.